Several public members of FTComponent carry opaque names that say nothing about their purpose. The field that holds the ID of the master device an instance is bound to, and the flag that controls whether a component shows up in parts lists, are the worst of these. Both are read in many places: inherited designation, circuit and location lookups, cycle checks, circuit-number prefixes, flex list properties, and circuit generation. The code is hard to read and easy to get wrong. These members should have descriptive names, and behaviour must stay exactly the same.

In this file the instance link is `_f9c3_`. Its declaration comment says it is set when the component is an instance bound to a master device, and values of one or more mark an instance. Two recursive methods use it. When it is positive they stop early if the ID is already in `visited`, look the master up in `ref_circ` first, and fall back to `prj.FindComponent` with an out circuit. The three inherited-ID getters (the one returning `in_id`, and the ones for circuit and location) prefer `_f9c3_` over `_f340c_.designation_id` and skip self-references. The prefix computation takes `target.circuit_number` when the linked component lives in another circuit. The property `_f1247_` is the display-in-parts-lists switch, and the constructor's `display_in_lists` parameter feeds it.

The logic has no bug. The problem is that nobody can tell what `_f9c3_` or `_f1247_` mean without tracing them. A pure rename is the right move. I could add wrapper properties with good names and keep the old fields. That would leave two names for one value, and readers would still meet the old name in half the code. Both members are public, so every caller in the project has to move at the same time.

I'll call them `master_device_id` and `display_in_parts_lists`, matching the existing comments. The same pass renames `_f34ed_`, `_f34ef_` and `_f38d7_` in the declarations to `external_reference`, `is_circuit_terminal` and `parent_object`. I won't touch `_f340c_`, `_f3388_` or the other members. Inside this file every read of `_f9c3_` changes mechanically, and so does the declaration of `_f1247_`. The conditions stay exactly as they are: `> 0L`, the `num != this.ID` guard, the order of the `visited` check, and the fallback to the project lookup.

Outside this file I need to update the flex list provider. That covers its "display-in-parts-list" case, which reads the flag from either a component or a line, so the line type probably has a member under the old name too that must be renamed in step. It also covers the sub-object filter and its doc comment. Other places to update are the FTCircuit code that looks up originals and generates cut components, the attribute-text and id-text setup that assigns the master ID and clears the flag, and the XML doc comments that mention the old names in `<summary>` text. Serialization or reflection that depends on member names still needs a check. If any stream code writes fields by name, the saved format could change.

Tests should pin down that behaviour is unchanged. An instance with a positive master ID must inherit circuit, location and the ID returned by the first getter from its master, whether the master is in the same circuit or found through the project. A self-referencing master must be ignored, and a cycle must be caught through `visited`. A cross-circuit link must take the target circuit's prefix. The parts-list flag must still default from the constructor argument and show up correctly in flex list output.